The Viscosity BO helper still imports namespaces that moved or are no longer used, notably the old PelnoLor.Common.Data.Types.Implementation. This keeps the project from building cleanly against the reorganised base libraries. The helper's imports should match where the types now live, with the unused ones gone.

The helper in PelnoLor.Viscosity.BO.Data.Helper pulls in several OCPBase namespaces: BO.Data.FL7, BO, BO.Data.OCP, and the exception namespaces. It also imports PelnoLor.Interface.Data.Types.ResultMessage and PelnoLor.Common.Data.Types.Implementation. The common types appear to have moved under PelnoLor.Base.Common.Data.Types.Implementation, and the same swap is going into other files in this module. So I'll point the import there rather than keep a stale reference. I don't want to add an alias or a shim for the old namespace, because that would hide the relocation. The OCPBase and ResultMessage imports look unused in this helper, so I'll drop them and tidy the file the way the sibling files are being tidied.

The risk is that some type is resolved only through one of those dropped imports, or that a name becomes ambiguous once Base.Common sits next to Interface.Data.Types.Implementation. I still need to check this. A full compile of the Viscosity BO project is the real test, and it should finish with no missing-type or ambiguous-reference errors. The existing helper tests should also still pass, with no change in behaviour.